On Mono, when the main form loads saved settings and chkNewerThan comes up checked, the "newer than" date label stays hidden and the date is not reset to today. On Windows this works. Both platforms should show the same state after settings load.

chkAfter_CheckStateChanged is wired to CheckStateChanged on five checkboxes, but it only reads chkNewerThan. When chkNewerThan.Checked is true, it makes lblAfterDate visible and resets the date to today. DataToForm sets Checked from code. On .NET, that raises CheckStateChanged, so the handler runs. Mono appears to raise only CheckedChanged when Checked is assigned in code, so the handler never fires and the label keeps its designer state.

The smallest fix is to also hook chkNewerThan.CheckedChanged to the same handler. I don't need a separate method, and I don't need to call the handler by hand from DataToForm. On .NET a user click will now probably run the handler twice, once per event. That should be harmless: the body only sets visibility and resets the date to today, so a second run gives the same result. I'll note the Mono behaviour in the summary comment. The other four checkboxes don't affect the logic, so they can stay as they are. A test should load settings with chkNewerThan checked and confirm lblAfterDate is visible.